Property to Method rewrites every reference to the converted property in one step, so the user cannot see or choose what each call site becomes. It should walk through the references one at a time, showing the exact text that will replace each one: a setter call where the property is assigned, a getter call elsewhere. The user can then accept, skip or commit all.

Today GetMethodCallCode works out, for one reference, the range to replace and a method-call element. It takes the enclosing assignment into account, and when there is none it falls back to GetGetterMethodCall. GetFileChange builds on this to produce file changes in bulk. The stepping selector in Refactor.Core (InteractiveTextChange) asks the plug-in for a range and a plain string for each place. Nothing here yet gives that string for a single reference.

I'll add a small GetReplaceText helper. It finds the reference's Assignment or AssignmentExpression parent, calls GetMethodCallCode with the active element builder, and generates the element's code. I'd rather reuse that existing path than write a second setter/getter decision that could drift from what GetFileChange writes. The generated code ends with a line terminator, which would break an inline preview, so I strip it the same way the MoveMethod helper does. When no call can be built, I return null so the caller can skip that place. The UI alias is for wiring the selector next. A test should check that an assigned reference previews as a setter call and a read as a getter call, with no trailing newline.